When a range-validated field gets a number too large for its type, such as "99999999999" for an int property, validation throws an OverflowException instead of reporting a problem. The field should fail validation with the usual out-of-range message naming the value and the bounds, rather than crashing the caller.

Right now the conversion step calls Conversion(value) inside a try block whose catches cover format, cast and NotSupportedException failures. Each of those becomes a "could not convert" style ValidationResult. An OverflowException is deliberately left to propagate, and the comment says so, using "99999999999" in the int branch as its example. That means a typo'd huge number in a UI field throws out of IsValid. A value that cannot fit the target type is by definition outside any range that type can express, so I want the out-of-range result built with FormatErrorMessage(context.DisplayName, value), not the conversion-failure message.

I'll add a catch for OverflowException next to the others and rewrite the comment to match. The rounding note about Convert.ToInt32 stays as it is. A test should call RangeAttribute(1, 10).IsValid("99999999999", …) with MemberName "Layers" and expect "[99999999999] should be between 1 and 10". It should also cover a context without MemberName, since DisplayName is then null, and check that the message still reads correctly.